The plane projector wrapper, like the other sphere and cylinder projector wrappers, no longer builds. Its public constructor and its plane getter still use the geometry value types from the root `IXLAVIK` namespace, but those types and the marshalling helper now live under `IXLAVIK.Inventor`. The constructors also hand their arguments to a private construction step that creates the native projector, and that step needs to exist in the class.

The projectors should build against the `IXLAVIK.Inventor` types, and constructing one should produce a working native object, with or without an explicit plane.

Right now the `SbPlaneProjector` constructor that takes a plane is typed against `IXLAVIK.SbPlane`. It passes that plane, plus a trailing `false`, into `CommonConstructor`. The plane getter calls `global::Module1.cufm` on the unmanaged handle and marshals the result as a 16-byte `IXLAVIK.SbPlane` through `IXLAVIK.SbUtils.Marshall`. The comment there says this is a copy, so editing the returned plane does not change the projector. The geometry types and `SbUtils` are moving to `IXLAVIK.Inventor`. Every fully qualified reference here has to follow them. Otherwise the class binds to names that probably no longer resolve. The same edit applies to the sphere and cylinder sheet, section and plane projectors.

The constructors depend on `CommonConstructor` overloads in this class, so I am adding them. One takes only `orientToEye` and passes a null plane pointer to `SbPlaneProjector_new`. The other takes the plane by value and passes its address. Because the parameter is a by-value struct, taking `&plane` is allowed without pinning. The pointer is only valid during the call, so the native constructor probably copies the plane rather than keeping the pointer; that still needs a look.

The bool is marshalled as `U1` and sent to native code as 1 or 0. The projectors that take an edge tolerance get matching overloads with the `edgeTol` float placed between the shape and the flag. I am keeping these helpers private, so the public surface changes only in the namespace of the parameter type. Callers that named `IXLAVIK.SbPlane` explicitly will need updating.

A test should construct a projector from a known plane and check that the getter returns an equal plane. It should check that changing the returned copy leaves a second read unchanged. It should also confirm that the parameterless and `orientToEye` paths create a valid handle.